The fields of the Zip64 end-of-central-directory record have names that don't match what they hold. The field called "version needed" holds the disk where the central directory starts. "Entry count" holds the entries on this disk. "Central directory size" holds the total entry count. "Central directory offset" holds the directory's size. "Extensible data size" holds the directory's offset. The comments say the right thing, but the names make every read, write, Zip64 threshold check and positioning call look wrong, and that invites real mistakes. The fields should be named for what they mean, everywhere they are used. Archive output and parsing must stay byte-for-byte identical.

The end record class keeps six fields. Their trailing comments describe the real ZIP layout: number of this disk, disk where the central directory starts, entries on this disk, entries in total, size of the directory, and offset of the directory. The names disagree with five of those comments. The header code reads and writes the fields in the correct spec order, so the values land in the right slots. Read in isolation, though, the code looks wrong. The Zip64 decision tests "ExtensibleDataSize > 4294967295 || CentralDirectorySize >= 65536", which is really the offset and the total entry count. The locator offset is written as ExtensibleDataSize plus CentralDirectoryOffset, which is really offset plus size. A fix based on the names would break working code.

I'm renaming the fields to CentralDirDisk, EntriesOnDisk, TotalEntries, CentralDirSize and CentralDirOffset, and leaving DiskNumber as it is. I'm not only rewriting the comments, because the comments are already correct and nobody reads them at the call sites. I'm also not adding aliasing properties, because the misleading names would stay reachable. The fields are internal, so a straight rename is contained, and the compiler will flag every reference I miss.

The places that use these fields are the size computation for the end record, the builder for both the Zip64 record and locator and the classic end record, the parser for both forms, and a check that seeks to the central directory offset plus 42 and reads a 4-byte value. Outside this file, the archive writer accumulates size and counts per entry and tracks the start disk across volumes. The reader positions at VolumeStart of the start disk plus the offset and loops over the total entry count. Each use must map old name to new name exactly, with no reordering. For example, the classic record writes the 16-bit disk numbers, entries-on-disk and total, then the 32-bit size, then either 0xffffffff or the offset. The Zip64 body writes 64-bit entries-on-disk, total, size and offset in that order.

Several edge cases depend on specific meanings, and I need to keep them intact. The writer uses -1 in the offset field as a "not yet known" sentinel, and 0 when there are no entries. The start-disk capture on split archives is gated on that same sentinel. When the volume rolls over, only the entries-on-disk count resets, not the total. On read, an offset of 0xffffffff is what triggers the Zip64 locator lookup. These all carry over under the new names, and they now read the way the spec describes them. The unclear jj flag in the Zip64 condition isn't part of this task, so I'm leaving it untouched.

I'm not changing behaviour. Types stay the same: int for the disk fields, long for the rest. The 22-byte base size and the extra 76 bytes for Zip64 stay the same, as do the signatures and the field order. Any mismatch here would silently corrupt archives, so I'll go over each mapping twice rather than trust a search-and-replace.

Tests should pin the encoding down. Building an end record should produce identical bytes for a small archive, for one whose offset exceeds 4294967295, and for one with 65536 or more total entries, where the Zip64 record and locator must appear and the classic offset must be 0xffffffff. Parsing should round-trip every field into the correctly named slot. A split archive should record the right start disk and an entries-on-disk count that resets per volume while the total keeps counting.